When the DataContext of the QuickSetupView changes while the view is already loaded, the view keeps listening to the old QuickSetupViewModel and never starts following the new one. A loaded view should drop the old view model and follow whichever QuickSetupViewModel it is given.

Right now OnDataContextChanged only reassigns _vm to the new value cast as QuickSetupViewModel. The subscription work lives in OnLoaded and OnUnloaded, which probably hook and unhook handlers on _vm. If the DataContext changes after the view is loaded, the handlers stay attached to the old view model and nothing attaches to the new one. So the view follows a stale model and may keep it alive.

The fix is to reuse the existing handlers instead of duplicating their logic. On a DataContext change I call OnUnloaded first, while _vm still points at the old model, and then swap _vm. I call OnLoaded only if IsLoaded is true, so an unloaded view still waits for the real Loaded event. Two cases need checking in OnUnloaded. It has to cope with a null _vm, and it must not break when the view was never loaded, because it now runs on every change. A non-QuickSetupViewModel context has to leave the view with nothing subscribed. A test should swap the DataContext on a loaded view and confirm the view reacts to events from the new model and ignores the old one. It should also confirm that a change before load subscribes only once.